Two things are broken around the player's PlayFab data. Finishing a trade removes the trade's key from user data, but the wrong entry disappears from the screen: something goes from the send panel, or an index error is thrown, while the finished trade stays in the trade list. The collection box also shows part counts on the wrong figures after the inventory loads. Sign parts appear under tea, tea under sign, dog under turtle and turtle under dog. Players end up unable to trust what they own or what they can still trade.

There are two faults here. When a trade is finished, the handler calls UpdateUserData with the trade_id in KeysToRemove. On success it destroys sendPanelContent.transform.GetChild(_tradesnum). That is the wrong container: the trade being closed is listed under tradePanelContent, not the send panel. The index is also one too high. My reading is that _tradesnum is probably counted from one, or is bumped after the entry is created, so the child that belongs to this trade sits at _tradesnum - 1. As it stands, the callback either deletes an unrelated send entry or throws for an out-of-range child, and the closed trade stays visible.

The inventory pass is the second fault. For each owned item it bumps a counter in mtpart and copies that counter into CollectionBox.Instance.FigureParts[n].partsXAmount. The counters are right, but the slots are not. sign_part_* writes to slot 1 and tea_part_* to slot 2, yet in the collection box tea sits at index 1 and sign at index 2. Dog and turtle are swapped the same way: dog belongs at 5 and turtle at 4. So I am swapping those four figures' indices across all three part numbers each.

I am deliberately not reordering the FigureParts array to match the code. That array's order probably matches the figure panels laid out in the scene, and other code reads it by fixed index. One example is the mad hatter combine, which decrements FigureParts[11]. Moving entries there would break every other consumer. Fixing the handler's mapping keeps the problem inside this one function. I also considered looking figures up by name instead of by index, but that is a bigger change than needed. The scroll, mouse, walrus and later blocks already appear to agree with the array, and I am leaving them as they are.

mtpart needs a type that holds three counters for every figure: scroll, sign, tea, mouse, dog, turtle, walrus, rabbit, spider, twins, castle and hatter. I am declaring that as a plain struct, TempPart, at the bottom of this file, next to the only code that fills it. It is just scratch space while the inventory is read. Its field order follows the figure names and does not need to match FigureParts' indices. That mismatch is exactly why the mapping bug was easy to make, so the explicit indices in each branch are what really matter.

There are edge cases on the trade side. If _tradesnum can ever be 0 when the callback runs, GetChild(-1) will throw, so the place that sets it still needs a look. The callback also captures _tradesnum. If several trades are closed in quick succession, or earlier children have already been destroyed, the indices shift and the wrong row could go. A fuller fix would keep a reference to the row itself, which is worth checking separately.

For tests, I want an inventory containing sign_part_1 and tea_part_2 to set FigureParts[2].parts1Amount and FigureParts[1].parts2Amount. Other slots should stay untouched. The same check applies to dog and turtle on slots 5 and 4. On the trade side, a successful removal with _tradesnum equal to n should destroy child n - 1 of tradePanelContent and leave sendPanelContent unchanged.